In the wizard, moving forward always overwrites the target page's BackPage with the page just left. A form that deliberately links a page back to a specific earlier page loses that link, so Back goes to the wrong place. Explicit back links should be respected.

Right now WizardControler, when it navigates forward and ActivePage is non-null, unconditionally assigns pageToDisplay.BackPage = ActivePage. That works for plain linear or branching flows, since Back retraces the path actually taken. It breaks any form that has set a page's BackPage itself, for example to skip an intermediate page on the way back. The controller silently replaces that choice. I'll record the forward link only when BackPage is still null, using the null-coalescing operator. The alternative is to stop setting BackPage at all. That would force every form to wire links manually. I'll also update the class summary so it says only unset back links are filled in.

There is an edge case to think about. Once the controller has set BackPage on the first visit, a later arrival from a different path keeps the old link. Whether that matters for existing wizards that branch and revisit pages probably needs a look. Tests should show two things. A page with a preset BackPage goes back to that page after moving forward. A page with no preset link still goes back to the page it was reached from.